In GetYSHW, the cap on the deduction comes from cells 15 and 16 of column 4. It is only set when cell 15's absolute value is at least cell 16's. When cell 16 has the larger absolute value, the cap stays 0, so any positive deduction is cut to nothing. The same rule is already handled fully in the other calculation further down in this file. GetYSHW should follow that rule in every case so the two calculations agree and users do not lose deductions they are entitled to. The comment on the other calculation also describes the non-negative case wrongly and should be corrected.

Today GetYSHW compares Math.Abs(dbSKSJMSBBQSJDJSEHJ), which is cell 15, with Math.Abs(dblYE), which is cell 16. Only when cell 15's absolute value is at least cell 16's does it set dbOut. Two negatives give cell 16, two non-negatives give cell 15, and mixed signs give whichever one is positive. There is no branch for cell 16 having the larger absolute value, so dbOut keeps its starting value. The comment says that value is 0, and it then trims any positive deduction away completely. The calculation further down in the file already covers that second case. So the two methods disagree, and the one in GetYSHW gives the wrong result.

I want to add the missing outer else to GetYSHW and mirror the other method exactly. In that case, two negatives give cell 15, two non-negatives give cell 16, and mixed signs give the positive one. Copying the established rule keeps the two calculations in step. Inventing a different formula, such as a plain max, would bring back a mismatch. For non-negative inputs the result in both branches is simply the greater of the two cells. For two negatives it is the value closer to zero. The mixed-sign handling in the new branch is the same "take the positive one" logic the first branch already uses.

Some edge cases need care. Equal absolute values still go to the first branch, so that behaviour stays the same. If one cell is zero and the other is negative, neither the both-negative nor the both-non-negative test matches. The mixed-sign branch then finds no positive value, so dbOut keeps its starting value. That looks like the same outcome the first branch gives in the mirror case. I also need to update the comment in GetYSHW. In the other method, the comment wrongly says "Unlike GetYSHW" and "smaller of the two". It should say "As in GetYSHW" and "greater of the two". Only comments change in that method, not its logic.

A test should fix the cap for each case. For 15 = 100 and 16 = 200, the cap should be 200. For −100 and −200 it should be −100. For −100 and 200 it should be 200. For 100 and −200 it should be 100. The existing example of 300 and 200, giving 300, should still hold. Ideally each case is checked against the other calculation too, so the two cannot drift apart again.